The filter's default settings are wrong. Out of the box it turns the outer background on and leaves the drop shadow off. It should start with the shadow showing and the outer background off. The parameter order should also put the canvas option before the shadow option.

The constructor builds a FilterInfo from a fixed sequence of parameters. Width defaults to 4 and height to 10. Next comes the ShowShadow bool under DropShadow, defaulting to false, then OuterBackground under CanvasEffects, defaulting to true, then a random PMS background color. I want the two bools to trade defaults, so the shadow is on and the outer background is off. I also want to reorder them so OuterBackground comes before ShowShadow.

Reordering is not cosmetic. If the filter reads its values by position, swapping the two entries changes which index each one lands at. Any code that reads those values by position, and any saved presets or serialized settings, probably needs a look so the booleans are not crossed. A test should create the filter and check each bool's default under its own LanguageItem label. It should also confirm the rendering code reads the flag it expects.